The operation type set is referred to by several different names for the same kind of operation. Contract opening, closing and prolongation each have more than one spelling across the project, and this export code still uses the older contract-open and contract-close names. I want every place that checks opening or closing operations to use the single agreed name for each kind. Nothing about which operations are picked should change. This matters because mixed names make it easy to compare against the wrong value, and they block cleaning up the type list.

Here the code checks operation types in three places. First, it sets dogovorOperation to the current operation when that operation is a DogovorSpravka or a contract close. Second, it looks up the tranche's opening operation in sortedOperations: the first one dated on or before the current AccountingDate, or the current operation itself if that is an opening. Third, it finds the close operation the same way. Today the opening and closing checks use DogovorOpen and DogovorClose. Elsewhere the same kinds are being moved to OpenContract, CloseContract and ExtendContract, replacing names like GIVING, RETURN_FINAL, PROLONGATION, Prolongation and Closed. So this file has to switch to OpenContract and CloseContract too, or it stays tied to names that are being retired.

I could keep the old names as aliases of the new values. That would leave the duplication this work is meant to remove, so I am replacing the references outright. DogovorSpravka has no new counterpart in this work, so it stays as it is. The logic must not move at all: the same date condition, the same FirstOrDefault lookups, and the same rule that the operation being exported wins over an earlier match. I still need to confirm that the new names map to the same underlying values the old ones had. Stored operations probably hold numeric types, and a changed value would quietly break matching.

A test should run an export for an opening, a close and a spravka operation. It should check that the same tranche-opening, close and dogovorOperation records are chosen as before, including the case where an earlier opening exists but the current operation is itself an opening.